The client has no place to keep the tracing program's (MelsaFen) settings per user, so they can't be persisted or read back. Separately, the LoginByLocation option always reports false no matter what the user has saved. Both should come from the user's local settings.

At the moment LoginByLocation's getter just returns false, which means any value the setter stores is ignored on read. I'll have it read "LoginByLocation" from the user's local XML through SettingsHelper.LoadSettingFromLocalXml, with "false" as the default, and parse the result with Boolean.Parse. One edge case: a stored value that isn't a valid boolean would make Parse throw. That probably still needs a look alongside whatever the setter writes.

For MelsaFen, I'll add a lazily cached property that loads the "MelsaFenSettings" string from the user-level local XML and deserializes it with SettingsHelper.DeserializeFromString. If nothing is stored, or deserialization returns null, it falls back to a new MelsaFenSettings so callers never see null. Because the value is cached after the first read, I need to confirm that whatever saves these settings keeps the cache consistent. SettingsHelper's string serialization is also being used elsewhere, replacing a DataContract call. Tests should cover three cases: empty storage gives defaults, a stored serialized object round-trips, and LoginByLocation reflects a stored "true".